The automation campaign grid misbehaves depending on server culture and paging. On a machine whose culture is not US English, the CreatedOn strings come out in a different shape, and sorting them can fail or put them in the wrong order. Asking for a page past the last record throws instead of returning an empty page. Separately, two configured instances of the solution uninstall validator overwrite each other's configuration, so one registration can block or allow uninstall based on another's settings. All three should behave predictably, and tests should cover them.

Today GetAutomationCampaign builds each CreatedOn with ToString("MM/dd/yyyy hh:mm tt") under the current culture. It then sorts with Convert.ToDateTime on that string, also under the current culture. Under en-GB the separator and AM/PM designator can differ. Worse, "05/20/2026" would be read as day 05, month 20, which either throws or orders entries wrongly. The page slice is also fragile. When the collection isn't longer than offset plus PageSize, it calls GetRange(offset, Count - offset). Past the end that count is negative and GetRange throws. The uninstall validator keeps unsecureConfig in a static field, so the most recently constructed instance decides the configuration for every instance.

The fixes follow from this. I format CreatedOn with CultureInfo.InvariantCulture so the JSON shape is fixed. I sort with DateTime.ParseExact using the same format and the invariant culture, so the sort reads exactly what was written. I could carry the DateTime alongside the string and sort on that, but the record only holds the formatted string. Parsing with the matching format is the smallest change that can't drift. For the tail page, Skip(offset).ToList() returns whatever is left, including nothing, with no arithmetic that can go negative. TotalRecords and MoreRecords are computed before slicing, so an empty page still reports the full count. The validator field becomes an instance field.

The test for the first issue switches CurrentCulture to en-GB for the page-1 call only and restores it in a finally block, so other tests aren't affected. The expected strings stay in the US-style "05\/20\/2026 08:00 AM" form, which pins the invariant output. The page-1 assertion also checks the descending order. Page 3 with size 2 over three records must give an empty entityCollection and TotalRecords 3.

For the validator, I construct a second instance whose cleanup message is OtherPackCleanup before running the first one. With the static field, the first validator would silently pick up the second's config. Now it has to keep its own outcome. The second instance should run Uninstall without an exception, probably because no cleanup record matches that message. That is worth confirming against the validator's lookup.